When the GAL import file is empty, or its last line has fewer fields than the layout expects, the re-check pass does not write the device's GAL contacts to the backup file. This affects both the no-details backup (six fields) and the full-details backup (24 fields), so the backup can come out empty or incomplete with no warning. Every GAL contact should be written to the backup whatever the last parsed line looked like. Separately, closing the main window while a sync job is running should not quit the app mid-job. The window should stay open until the job ends.

In both sync routines the re-check loop builds each backup line from `stringArray`, the array left over from the last `Split` of the input file. The loop writes each contact's fields into it by index. An empty file leaves `stringArray` null. A short final line leaves it shorter than six or 24 entries. Either way the assignments throw, the per-contact catch swallows the error, and that contact is silently missing from the backup. Since every contact hits the same buffer, all of them are lost together.

The narrowest fix is to size the buffer once, before the loop. I'll use `Array.Resize(ref stringArray, 6)` in the no-details routine and `Array.Resize(ref stringArray, 24)` in the full-details one. Resize on a null array creates one of that length, and on a short one it grows it while keeping the existing entries. Allocating a fresh array would work too, but it would also change what indexes 14 and 17 carry into full-details lines. That is a separate matter I'm not touching here. After an empty file those two slots are null, and concatenation turns them into empty strings. I'll update the comments so they describe the buffer as sized up front and say that 14 and 17 may hold nothing. If a previous line was longer, Resize truncates it. For the no-details loop that is probably harmless, since only the first six slots are written.

Tests should pin both cases. The no-details test should put the short line last, so the buffer really is too short when the loop starts. The full-details test should run an empty file and expect exactly one backup line with 14 and 17 blank. In `frmMain_Closing` the close is already cancelled. I'll return early when `boThreadRunning` is set, so the tray icon is removed and the app exits only when no job is active, matching Exit being disabled during a run.